In the hair picker, the tiles built from free-hair ids and from the regular ids are both stored in a variable called `instance`. The colour-value helper also keeps a temporary it only returns. This naming is inconsistent with the other item panels now being tidied to names like `tile` and `instantiatedTiles`. The wanted result is clearer names and leaner code with no change in behaviour.

In the coroutine that fills the hair content, two loops each instantiate `prefab` under `content` and keep the `GenericTile` component in a variable named `instance`. One loop runs over `freeHairIds` and the other over `ids`. The loop then sets the tile's name to the id. Only for free hair does it hide child 0, and it fetches the icon through `AssetFetcher.FetchHairIcon` with a lambda that sets image 0's sprite. Since the variable holds a tile component and not a GameObject, `instance` is misleading. The sibling panels use `tile` for the same thing, so I'm renaming it to `tile` in both loops and inside both lambdas. Each lambda captures a loop-local declared fresh per iteration, so the capture behaviour stays the same. The colour getter builds the hue from `colorSlider`, applies darkness from `darknessSlider`, and stores the result in `colorVal` only to return it. I'll return the expression directly.

This is purely a rename and an inline, and nothing observable changes. I'll keep the ordering comments and the `yield return null` per tile. A test, if any, should check that free-hair tiles still have child 0 inactive and that the returned colour still equals `SetColorDarkness(ColorFromFloat(colorSlider.value), darknessSlider.value)`.